The animation and effects code in this file is full of explicit `(float)` casts on loop counters and small integer terms, such as `(float)k * 0.12f`, `(float)n * 22f` and `(float)(count - 1) * 10f`. C# already widens these ints to float where each cast appears. The casts add nothing and make the timing and layout formulas harder to read and check against the comments above them. The formulas should read plainly while producing exactly the same values, so every sparkle, rock, loot fly-in, tile pop and edge fade keeps its current timing and placement.

The effect code builds its timings and positions from loop indices: the sparkle index `n`, the rock index `i`, the loot cell index `k`, the fade band index `i`, and a few others such as `d` in the dust arc. Each of these is cast to float before it is combined with a float literal. In every case I plan to touch, the other operand is already a float (`0.23f`, `22f`, `0.12f`, `94f`, `30f`, `/ 4f`, `/ 5f`, `1f`). C# would promote the int on its own, so the cast only adds noise. In a block like the loot row, where the comments explain "TL + k*0.12" and the fan of 160, 190, 220, that noise makes it harder to match the code to the prose.

The main thing I have to get right is that dropping a cast never moves the point where int arithmetic turns into float arithmetic. For plain products such as `(float)k * 0.12f`, the float literal forces float multiplication either way, so they are trivially equal. The cases that need a closer look are the ones where the cast wraps a parenthesised int expression. `(float)(n % 3) * 30f` becomes `n % 3 * 30f`. Because `%` and `*` have equal precedence and associate left, this still computes the int remainder first and then multiplies by a float, so the result does not change. `(float)(count * 84) + (float)(count - 1) * 10f` becomes `count * 84 + (count - 1) * 10f`. Here `count * 84` was already evaluated as an int before the cast, so it behaves the same, and for any realistic loot count it cannot overflow. `(float)(right ? i : (5 - i)) / 5f` keeps its float divisor, so it stays float division. If the divisor were `5`, it would silently turn into integer division and break the fade, so I will not touch the literals.

I also need to watch for a cast that is doing real work. If `d` in the dust `Arc` call were a double, removing `(float)` would push the whole radius expression to double. That should fail to compile against a float parameter rather than change behaviour silently, so the compiler would catch it. `d` is probably an int or a float, and I will confirm that when I build. `(float)k - 1f` becomes `k - 1f`, which is float subtraction either way, so `k = 0` still gives 160, which matches the comment.

I am choosing to strip the casts and not to convert the loop counters to float variables or add helper conversions. The indices are used as ints elsewhere, for example `fly[k]` and `cells[k]`, so changing their type would spread the change further. A plain deletion keeps the arithmetic the same and the change easy to review. I am leaving the `(float)` casts that are still needed untouched, along with the float literals that carry the promotion.

The same cleanup probably belongs in the sibling effect and UI files that use the same pattern, including the gem glow, material positions, spoke and dot colours, and the XP bar text. There I need to take the same care with `lv.xp / (float)lv.need`: one side has to stay float, or the ratio collapses to 0. Any other files with similar casts still need a look.

To pin this down, a test should compare a handful of computed values before and after the cleanup. Useful values are the sparkle phase and position for a few `n`, the row left edge and tile centre for counts of 1 and 3, the fan start positions for `k` = 0, 1, 2, and the fade alpha for both `right` values at `i` = 0 and 5. All of them should come out the same.